Running the client on Mono fails when it builds the folder where access-control credentials are kept. Mono reports no common documents folder, and the hard-coded backslash is not a path separator there. The credential folder should resolve to a proper absolute path on Mono, and stay unchanged on Windows.

Right now the code builds `systemIdPath` by replacing invalid characters with '_' and then appending a literal backslash. It then joins `Environment.SpecialFolder.CommonDocuments`, `MessageStrings.security` and that name with `Path.Combine`. On Mono, `GetFolderPath(CommonDocuments)` comes back empty, so `credentialBasePath` ends up relative to whatever the working directory is. On Unix the trailing backslash also becomes part of the file name instead of acting as a separator.

I want the smallest fix that leaves Windows alone. The trailing character becomes `Path.DirectorySeparatorChar`, which is still '\' on Windows. I read CommonDocuments once, and only if it is empty do I fall back to `CommonApplicationData`. I keep CommonDocuments as the first choice so existing Windows installs still find their stored credentials. Two things still need a look. First, whether CommonApplicationData is writable for the process on the target systems. Second, whether the list of invalid characters fits Unix names. This belongs with the other Mono work, such as handling missing WMI when detecting MAC addresses.

A test should pin down three things. On Windows the path is exactly what it was before. When CommonDocuments is empty, the path is rooted under CommonApplicationData. The path ends with the platform's separator.